The build step that launches the solution build for each solution keeps the started process in a variable called `proGis`. The name looks like a leftover from some GIS-specific origin and says nothing about what the variable holds. It should read clearly as the build process so the code is easier to follow.

The code starts Visual Studio with the solution, an output log argument and `/build` plus the configuration, and holds the result of `Process.Start(p)` in `proGis`. It then waits for exit and checks `ExitCode`. A nonzero code only logs an error and prints a banner saying a precompiled assembly will be used, because success is decided later by whether the DLL exists. Finally it calls `Close()`. The name `proGis` is unclear and misleads readers about the variable's purpose. I'll rename it to `buildProcess`, which describes exactly what it is.

This is a pure rename within a local scope, so behaviour stays identical. The exit code check, the logging, the fallback message and the close call all keep working as they do. I could also wrap the process in a `using` block. I'll leave that alone so the change stays a readability fix. All four uses of the variable are in this block, and it's local, so nothing else in the project should need touching. The existing build behaviour already covers this, so no new test is needed beyond confirming the project still compiles.